The Textbox control still requests its stylesheet and scripts under the old "CyriFen." resource prefix. The library's embedded resources now go by the BRIGHT_Framework name, so these lookups should use that prefix too. Otherwise the textbox, array, editor and password fields render without styling or client behaviour.

Right now mInitRoot in Textbox registers five resources through pPage.pClientScript.mAddResource: FieldTextbox.css plus the FieldTextbox, FieldTextboxArray, FieldTextboxEditor and FieldTextboxPassword scripts, all with the "CyriFen." prefix. Embedded resource names in .NET carry the root namespace. The controls now sit under the BRIGHT_Framework namespace, so the resources are probably emitted as "BRIGHT_Framework.*" and the old names no longer resolve. Menu, Ribbon, Number, DateTime, FieldFile, FieldColor, FieldTranslation and Map are being moved to the same prefix, so Textbox should follow.

I could pull the prefix into a shared constant, but every call site uses literal strings, so a plain rename keeps it consistent. The False argument and the call order stay as they are. I still need to check the project's root namespace and the WebResource attributes so each name matches exactly. A useful test renders a page containing a Textbox and confirms that all five resource URLs resolve.